The using directives at the top of this eCTD core interface file are out of alphabetical order. `Common.Core.Logic`, `Security.Interface` and `WCF.DMS.Domain` sit in the wrong places, which makes the header hard to scan and creates merge noise. Sort the imports without changing behaviour.

This file in the `VELTATIA.TRS.eCTD.Core.Interface` namespace imports `VELTATIA.TRS.Common.Core.Logic`, `VELTATIA.TRS.Common.Security.Interface` and `VELTATIA.TRS.WCF.DMS.Domain` out of sequence. They land after the ELNEREN base interface and before `Common.Logging.Timer`. Other files in this sweep are having their import blocks tidied the same way, for example a duplicate `Common.Data.Interface` is dropped and `Data.Interface.Enums` is reordered. So this is consistency work, not a functional fix.

The plan is to reorder only. Nothing is added or dropped. `Common.Core.Logic` moves next to `Common.Core.Interface`, `Security.Interface` goes after `Logging.Timer`, and `WCF.DMS.Domain` goes after `Utility.Helper`. `eCTD.Core.Interface.Enums` stays last, which keeps it in ordinal order after `WCF`, and the System imports are untouched. Using order has no effect on name resolution, so nothing else needs changing. No new test is needed; the check is that the project still compiles with the same set of namespaces imported.